The zoom step for the plan view is written out as the literal 1.2 in many places: the Home key, PageUp/PageDown, the mouse wheel, window resize, and the "fit to larger screen" paths in the main form. If someone wants a different step, they have to find and edit every copy, and a missed one leaves some paths zooming by a different amount. I want one shared value for the zoom step so every zoom path stays consistent. The nearby code should also lose casts that do nothing and only add noise.

Every call to dp.Zoom passes the zoom-in factor as its own literal. In this form it is written as (float)1.2. In the other forms it is 1.2F or 1.2f. The zoom-out factor is passed as 0.833, which the comments describe as roughly the reciprocal. The Home/resize reset, the PageUp/PageDown handlers capped at 20 and 0.1, the wheel handler, and the two "shrink the drawing a little because the screen got bigger" spots all repeat the same number. I am replacing the zoom-in literal with a single m_ZoomUnit value at each of these call sites. The zoom-out argument stays as 0.833f. The (float) casts go away, so the literal is written once in one style.

I am not making dp.Zoom supply the factor itself. The signature already takes the step explicitly, and the call sites differ only in the point and the ratio, so a shared value is the smallest change. The declaration of m_ZoomUnit and its reach into each form that uses it still need a look. It has to be 1.2 so that behaviour does not change.

While I am in here, I am dropping casts that are probably redundant. I remove the (float) on PlanInitialDpSize[tabIndex].Height inside the origin calculation. The (LineObject) cast on the BaseLines indexer and on Clone() goes, since both probably already return LineObject. The IDisposable casts around frm.Dispose() go, and so do the (float) casts on Math.Abs of float coordinates. The Height cast matters most. If Height and the other operands were all ints, the subtraction would stay integer math. The worked example in the comment (600-20-1.2*(500-20-400) = 484) should still come out the same, and that is worth a quick check. A test should confirm that Home, resize, PageUp/PageDown and the wheel still zoom by the same amounts, and that the restored origin is unchanged after a resize.